When recording target library versions during EndUpdate, a version already recorded as a dependency is removed and recorded again each time another dependency reaches it. It should be re-recorded only when a top-level update reaches it, so shared dependencies are not walked again.

RecordTargetVersionWithInstanceRecursivelyInEndUpdate keeps a map from version to a flag that says whether the version was reached only as a dependency. Today, if the map already holds the version with the flag true, the entry is removed without checking the incoming isDependency. The ContainsKey check then passes, and the version is recorded and probably walked again. That is correct when a top-level call arrives, because the flag has to become false. When another dependency path arrives, it only repeats work. With diamond-shaped or cyclic dependency graphs it could recurse many times, or possibly without end.

The fix is to add !isDependency to the removal condition, so only a top-level call can replace a dependency entry. I prefer this to changing the ContainsKey check below, because the removal is where the upgrade logic lives. Top-level entries still never get downgraded, and a dependency hitting a top-level entry is still skipped. A test should have two versions depend on the same third version, check that the shared one is recorded once with the dependency flag, and check that a later top-level update of it flips the flag to false.